Three problems turn up when contract documents are processed. In the per-document step, permissions are added to items that still inherit from their library, and nothing makes those items unique first. The contract metadata written to the draft document's fields, such as ContractId, is never actually saved. When one owner, co-owner or read-only login cannot be resolved, the whole run aborts after the document's permissions have already been stripped, so the users after it never get access. Documents should end up with correct unique permissions and saved metadata, and a bad login should affect only that one user.

In the per-document lambda, the code loads the list item's HasUniqueRoleAssignments and RoleAssignments and then goes straight on to resolve a principal and add an assignment. The flag is loaded, but nothing acts on it. For an item that still inherits, the existing comment admits the assignment is "left to the server". That is not what we want. The item should get its own permission set before anything is added to it.

My fix is to check the loaded flag and, when it is false, call BreakRoleInheritance with copyRoleAssignments true and clearSubscopes false, then run ExecuteQuery. Copying keeps whoever already had access through the parent, so the new assignment is layered on top. That differs on purpose from the later draft-document section, which breaks inheritance with child scopes cleared and then deletes every assignment. The per-document step only adds people and shouldn't revoke anyone. For a file item, clearing subscopes doesn't matter much either way, so false is the least surprising choice. Items that already have unique assignments skip the call entirely.

In the draft-document section, the code assigns ContractId, the URL field and the other mapped fields on li. The comment says they "travel only with the ExecuteQuery calls below", but setting indexer values on a CSOM ListItem queues nothing on its own. Without li.Update() the values are never sent. I'll call li.Update() once, right after the metadata region closes and before the permission work. The next ExecuteQuery, the one that breaks inheritance, then carries the update. I'd rather do that than add a separate ExecuteQuery: it saves a round trip, and the comment gets reworded to match.

The third problem is in the loops over owner, co-owner and read-only logins. When the user lookup returns null, EnsureUser runs unwrapped. An unknown login throws out of the method, and by then the item's assignments have all been deleted. The item is left with only the users processed before the failure. I'll wrap each EnsureUser, Load and ExecuteQuery in a try/catch that sets the principal to null. After it, a null check continues to the next login. The same check also covers the case where the lookup and EnsureUser both yield nothing.

Catching an exception here also means the context has just run a failed query. I expect the pending batch to be discarded so the next iteration starts clean, but I want to confirm nothing queued earlier, such as the li.Update, is lost. It shouldn't be, since the break-inheritance ExecuteQuery runs before the loops. The catch doesn't log anything, so a skipped user stays invisible. That's worth noting, but it isn't part of this fix.

Tests should cover three things. First, a document that inherits from its library ends up with unique permissions that include both the parent's assignments and the new one, while an already-unique item is left alone. Second, after processing, the draft item's ContractId and the other mapped fields actually hold the written values. Third, a user list with an unresolvable login in the middle still grants the expected role, whether Full Control, Contribute or Read, to every other user, including those after the bad one.